When a report preview is opened before the main window has actually been shown, which happens for example with reports printed or previewed during startup, the preview window stays invisible under Mono. The user never sees the report. Previews opened this early should appear just as they did before. Previews opened later must keep joining the main window up front, so that closing them does not leave the program's window unable to paint.

Today the three places in mod9 that build a frmTisk preview set MdiParent to frmStart in the object initializer, before Show. The existing comment explains why. Mono recreates the handle of a form that joins the MDI parent inside its own Load and leaves the first handle behind, and once the viewer closes, that stale handle fails to paint. That reasoning assumes frmStart already has a handle. If a report is shown before the main window exists on screen, making the child join a parent without a handle apparently leaves it hidden on Mono.

The smallest fix is to pick the parent conditionally. I use frmStart when frmStart.IsHandleCreated is true and Nothing otherwise, and I apply this in all three constructors: the plain Run path, the SQL data-source path, and the SmimJiVidet path. With Nothing, frmTisk's Load probably still joins the main window itself, as it did before the early assignment was introduced; that needs a check in frmTisk. I prefer this over forcing frmStart's handle to exist (for example by touching Handle), because that could create the main window's handle too early and cause side effects of its own.

Tests should cover two cases: a preview opened after the main window is up still has frmStart as its MdiParent before Show, and a preview opened before that point becomes visible and ends up inside the main window.